A Zenlalio roof saved as a project and opened again comes back broken. The rail types lose their profile kinds, so no rail in the manufacturer table matches a rail type any more. The roof's bill of materials then has no rails and the wrong hook count. It only happens with the compact project format, which writes no indentation; indented files read fine. After a round trip, a two-layer Zenlalio roof should have its system back, its rail types with their profile kinds, and a parts list equal to the one before saving: 8 hooks plus its rails.

In `Schienentyp`'s XML reading, the `c_XML_ELEMENT_LISTE_ARTEN` case starts a new `m_Arten` list and calls `reader.Read()` twice before looping until an `EndElement`. The comment explains the intent. The first read moves past the Arten start tag, and the second moves past "the node after it". That only holds when the node after the start tag is whitespace from indentation. Then the second read drops the whitespace and the loop starts at the first Art element.

Without indentation, the node after the Arten start tag is the first Art element itself. The second read steps into or over it, so that profile kind is lost, and the loop then starts from a position it was never built for. The compressed save, `XML_SERIALISATION_KOMPRIMIERT`, probably writes no indentation, which fits what users see. The saved rail types come back with missing or wrong `Profilart`s, and nothing in the Zenlalio rail table matches the type. The parts list then has no rails and a different hook count.

I'll replace the two reads with a single `reader.ReadStartElement()`. That leaves the Arten start tag and makes no guess about what follows. Per the comment I want there, the loop then reads each Art element and steps over whitespace until the closing tag. One alternative would be to skip whitespace before the loop or switch on whitespace handling in the reader settings. But that still depends on how the document was written, while the loop should handle whitespace wherever it appears. I still need to check that the loop really steps over whitespace between Art elements and does not stall on a whitespace node. I also need to check how an empty, self-closing Arten element behaves. The two-read version had the same question, so I'm not making it worse, but it is worth a look. The `Enum.Parse` handling of the numeric text stays as it is.

Indented files must keep working. Whitespace now comes after the start tag instead of being swallowed by a second read, so the loop has to pass over it, and the test should cover it too. Other classes that read lists the same way with a fixed two reads may have the same bug. I should search for that pattern, but I'll only fix this one here.

The test in `ZenlalioTest` follows the path that `SaveProject` / `OpenProject` take, as `ProjektdateiDachTest` does. Inside `HerstellertabellenTest.MitTabellen` it shows the form, selects `ZENLALIO_ZWEILAGIG`, and builds the system from the GUI. It puts the system on the first roof, then clears `Standort` during the write, since a location without a supplier cannot be written. It saves compressed to a temp file and reads it back as `Projekt`. It then checks three things. The opened roof's `IGestellsystem` is a `Zweilagig`. `Gestellsystem` is the same object. After the roof replaces the project's roofs and is selected, `StuecklisteAufDach` counts exactly 8 `Haken` and contains at least one `Schiene`.

The cleanup clears the Zenlalio rail type, rail and hook tables so later tests don't see them. The temp file is deleted right after reading. Restoring `Standort` right after the write keeps the shared project intact for the rest of the test.